The phone-login test proves the countdown ticks down after tapping verify, but it never checks what the user can see. The code entry box should stay hidden until a code is sent. After that, the code box and the countdown's row must both become visible. Without that check, a layout regression that leaves them hidden would go unnoticed.

Right now the test opens the login form, switches to phone login, fills tb_mobile and clicks btn_verify. It then reads lb_expired, pumps a little over a second, and asserts the countdown text parses as mm:ss in the 170–179 second range and has gone down. Finally it enters the code and verifies again. None of this touches visibility. The label's text can count down correctly while its row stays collapsed or tb_code stays hidden, and the test would still pass.

I'll look up tb_code once, before the first click on btn_verify, and assert it is not Visible. After the click I'll assert that lb_expired's Parent has a Height above zero and that the code box is now Visible. Checking the parent's height catches a collapsed row, which the label's own Visible flag would miss. Holding the code control in a local also lets me reuse it when typing the code.